Tidy up the scrolling loop in ParallaxManager's per-frame update. It declares a count of objects that nothing uses, and it stores the pixel-rounded step in a temporary that is used only once. Scrolling behaviour must stay exactly as it is.

In the update, `totalObjects` is set from `objectsList.Length` and then never read. Inside the loop over `objectsList`, each object gets a `translateMe` value from `RoundToNearestPixel(Time.deltaTime * scrollSpeed, Camera.main)`, and that value is used only in the next `Translate(Vector3.left * ...)` call. Neither local adds anything. The unused count probably causes a compiler warning, and the temporary just makes the loop longer.

I will delete `totalObjects` and pass the rounded value straight into `Translate`. The call is the same, it is still made once per object, and the arguments are evaluated in the same order, so the movement does not change. I could instead compute the step once above the loop, because it does not depend on the object. I am not doing that here, because this pass is meant to be a pure cleanup with no change to call counts. The `scrollSelf` branch, the `scrollSpeed > 0.0f` guard and the vanish-marker comparison stay as they are. To check, objects should move the same pixel-snapped distance per frame as before, and respawning at `spawnMarker` should still happen when an object reaches `vanishMarker`.